The localized string keys have no common naming scheme. Screens mix upper-case snake names, loose underscore names and window-prefixed names, and the same text is often stored more than once. The success screen's "Quit" label, for example, has its own entry, separate from the one other success screens use. This makes strings hard to find, easy to duplicate, and awkward for translators, who see the same wording under several unrelated keys. I want the success window's duration label, quit button and three completion messages to use keys in one consistent scheme. Shared button text should point to a single entry. What users see must not change.

The success window's view model is built with every label fetched through `Strings.GetString(Strings.StringIndex.X)`. The duration label uses `COLLECTION_DURATION` and the quit button uses `QUIT_BUTTON_TEXT`. The message depends on `OutputOption` and `WebServiceFailed`: a clean upload, an upload where the web service failed, or no upload. These pick `COLLECTOR_SUCCESS_MESSAGE`, `COLLECTOR_SUCCESS_MESSAGE_WITH_FAILED_UPLOAD` and `COLLECTOR_SUCCESS_MESSAGE_NO_UPLOAD`, and each is formatted with `MetaFileHelper.AppUrl` as `{0}`. The trouble is not behaviour but naming. Elsewhere the quit label is `Quit_Btn`, so one piece of UI text lives under two keys. The keys also say nothing about which screen or property uses them.

I'm moving these keys to a scheme named after the view model and its property, such as a `SuccessWindowViewModel_…` prefix. Shared button text goes under a generic group, so the quit label here and the one on the other success screens resolve to the same entry. I could keep the old names as aliases, but that would preserve the duplicates I'm trying to remove. A straight rename lets the compiler flag every leftover use once the old enum members are gone. In this file, `SCRIPT_START_TIME`, `SCRIPT_END_TIME_PROJECTION`, `COLLECTION_RUN_NAME` and `GO_TO_MAIN_MENU_BUTTON_TEXT` keep their current names for now. I need to decide whether they belong in a later pass.

The renamed message resources must still contain a `{0}` placeholder. Otherwise `string.Format` either drops the URL or throws, depending on the text. The branching logic stays as it is. Only the keys change, so the same three situations map to the same three texts. The merged quit entry needs wording that fits every screen that now uses it. I should check that the texts previously stored under `QUIT_BUTTON_TEXT` and `Quit_Btn` were actually the same in every language.

The key enumeration and the resource tables for every locale must be updated together, keeping each existing translation under its new key. A test should check that every renamed key resolves to non-empty text in each shipped locale. It should also confirm that the three success messages still contain the `{0}` placeholder and format with a sample URL. Finally, it should confirm that each combination of `OutputOption` and `WebServiceFailed` still picks the matching message.